The MDB import produces wrong or broken data in several places. Event codes built from a one-digit code and a type are not zero-padded, so they come out as "НС5…" instead of "НС05…". Missing relative-humidity and dew-point settings are stored as 0 instead of being left empty. The parameter reader is not closed where it should be. Nodes whose meter types share an address end up on one bus although each needs its own. When a node fails validation, the import goes on as if it had been saved. Each of these should be fixed so imported data is correct.

Several separate faults in the importer come from the same kind of mistake: a value or state is assumed that does not hold. In the event-code builder, `v` is already a string, and the `{0:00}` format only pads numbers, so a code like "5" comes through unchanged. I'll pad the string itself to two characters with '0'. In the meter-info reader, parameters 24 and 25 go through `Convert.ToByte(v)`. For a null object that returns 0, so a missing value looks like a real reading of 0. Since `rh` and `rd` accept a null byte, I'll keep null as null and convert only real values.

Reader lifetime is the next issue. In the meter-info method, `rdrParams.Close()` sits inside the block that also calls `UpdateMeterInfo`, probably inside the per-meter loop, so later passes would read from a reader that is already closed. I'll move the close to after the loop. In the settings import, a column with no matching tag throws and leaves `rdrParams` open. I'll close it just before the throw so the OleDb connection is not left with a reader still open.

The bus check in `ImportConnections` calls `DbService.Instance.BusExists(ConnectionType, address)`, which ignores the protocol. Two meter types at the same address therefore share one bus. The lookup that later picks a bus for a new node expects one bus per protocol, so it fails to find the second. I could extend `BusExists` with a protocol argument, but that touches another file and its other callers. Querying `ef.Buses` with the same context the rows are saved through keeps the check consistent with what was just written. Changes are saved after every row, so a bus added earlier in the run is visible to the next row. I'll also update the method comment to say the protocol now counts.

Last, when saving a new node throws `DbEntityValidationException`, the catch only reads the first error and drops it. The import then carries on into an entity that was never saved, and it stays tracked in the context, so every later `SaveChanges` would fail on it again. I'll log the node name with the joined validation messages, detach the entity, and skip to the next node. Tests should cover: code "5" giving "НС05", null parameters 24 and 25 staying null, two protocols at one address giving two buses, and an invalid node being skipped without breaking the saves for the nodes after it.